The bond screens hold their callback delegates in fields with opaque names such as xj, xk, xm and xn. Nobody can tell which one fetches the bond schedule and which one shows the schedule form. These fields need descriptive names that say what each callback does, so the schedule logic can be read and maintained safely.

In this file, the schedule lookup first checks xk and then xj. Only when both are non-null does it call xj with m_nTPNTCode to fill l_dtsBondSchedule. An empty data set falls through to the no-schedule path. The comment repeats the names xk and xj, which says nothing to a reader. Judging by the event accessors, xj backs GetEventBondScheduleInfo and xk backs EventScheduleDateInfoformShow. I rename them m_delGetEventBondScheduleInfo and m_delEventScheduleDateInfoformShow, after their delegate types. I keep the nesting and null checks exactly as they are, so behaviour does not change. That includes the quirk that the schedule is fetched only when the form-show delegate is also subscribed.

These fields are shared across the partial classes and the event add/remove accessors. The rename therefore has to land everywhere together: the button handler, the sink-schedule code, the coupon-date lookup, and the accessors themselves. The same applies to xm, xn, xg and xh. Anything left unrenamed breaks the build. One spot uses za and zb, which probably map to the public events. I still need to check that those refer to the same delegates. For tests, the build must succeed, and the schedule path must behave the same with both delegates subscribed, with only one subscribed, and with neither.